Speech bubbles from the dialog and chat effects do not follow the car or pedestrian that speaks them. They have no offset above its head, and their text colour does not read well. Goal labels also just appear: they do not grow in, they sit at the wrong height, and props can stand in front of them. On-screen dialog and goal text should track their subject, be easy to read, and feel polished.

The effect interface setup in this UI builder creates the prefabs for ScoreEffect, DialogEffect (for both Dialog and Chat) and GoalTextEffect. Only the score effect gets a setting, an Interpolation of 5. The dialog and chat bubbles, and the goal text, keep whatever defaults their prefabs carry, so nothing here sets how they follow or where they sit. That matters more now. More hats speak lines ("Boing!", "*BURP*", "Pardon me."), and the target goal has moved into the player's lane, so bubbles and goal labels turn up more often and nearer the camera.

The two bubble prefabs share a type and should act alike. I set them together in one loop so they cannot drift apart. Each gets an Interpolation of 10 so it follows quickly, a TargetPositionOffset of 2.5 up to sit above the head, and black StartingTextColor. The goal label gets 5 for both Interpolation and ScaleInterpolation so it grows in smoothly, sits 4 up, and uses BlockLayers on the Prop layer so props decide whether it is hidden. I should check that DialogEffect and GoalTextEffect expose these fields. A test could instantiate a bubble and check that it settles at the speaker's position plus the offset.